Turning World Control off leaves the world stuck in whatever it last forced. If it was set to always night with snow and is then disabled, the clock stays frozen and the snow stays. Switching World Control off should hand the time and the weather back to the game's normal behaviour, the same as choosing Normal.

Right now `Tick` returns early when `Plugin.WorldEnabled` is false. That means neither `ApplyTime` nor `ApplyWeather` runs, and the code that gives back what was saved never runs either. The comment says this is on purpose, but the effect is that a frozen clock speed and a forced weather outlive the feature that set them. Clients still have to be skipped, so the server check stays as it is. The fix is to stop returning on the disabled flag and instead treat the disabled state as the `Normal` choice in both apply paths. Then the existing Normal branches restore the clock and the weather.

I prefer this to writing a separate restore routine on disable. Reusing the Normal path keeps a single place that knows how to give things back. It also runs safely every tick, because once restored the Normal branch should just leave things alone. That last point still needs a check in the saved-state handling. The test should force night and snow, disable World Control, wait, and then confirm that the clock speed is back to 1 and that `WeatherSystem.Instance.bAuto` is true.